In the before/after comparison of benchmark runs, a metric that was zero or absent before and has a real value after shows as "igual". A zero-to-positive change gets hidden. It should be shown as a change, and only zero-to-zero should read as the same.

Today the comparison builder works out pct only when before is above zero and uses 0 otherwise. It then sets same to true whenever before is zero or less, or the change is under 1% either way. Any metric with no usable before value is therefore marked "igual", whatever the after value is. So 0 before and 60 after looks unchanged, even though the better flag, computed separately from after against before, already calls it an improvement. Those two flags disagree.

I'll split the condition. When before is zero or less, the result counts as the same only if after is also zero or less. Otherwise the under-1% rule stays as it is. pct stays 0 in the zero-before case, because there is no meaningful percentage, so the display code probably needs a look to make sure it doesn't print "+0%" for a real change. Tests should check three cases: 0 to 0 is same, 0 to a positive value is not same and better follows higherIsBetter, and a 0.5% change stays same.